The game's text command driver breaks on bad input. A command like "wait 2x" or "aim 1 a 3" throws a parse exception instead of being rejected like other unknown commands. Separately, a "right" click gets lost now that the pickup hand reads clicks in Update and acts on them in FixedUpdate. Scripted tests should be able to rely on both commands.

Today the "aim" and "wait" cases check only the word count (plus, for "aim", that hand is set) before calling Number, which does float.Parse with the invariant culture. Non-numeric arguments therefore throw instead of falling through to the default branch, which probably prints the "commands: " help. I want the guard itself to reject such input. A small local check that every word after the first passes float.TryParse, with the same invariant culture, keeps the parse logic in one place and lets the switch fall through to that default. Catching exceptions would be clumsier and would hide real errors. The check must use the same culture as Number so "0.6" still works.

PickupHand now records GetMouseButtonDown(1) in Update and consumes it in FixedUpdate. So a single Engine.Frame after setting pressedButton may not reach the FixedUpdate that acts on the press. "left" and "right" should run a second frame. A test should check that "wait 2x" returns the command list and that "right" actually drops a held plank.